The notification layer cannot ask a plain yes/no question. Pages such as reboot or reset confirmations need a dialog with a header and a message that runs one callback on "yes" and another on "no", and today nothing supports that. The cancel command is also only attached to log-capture and file-deletion progress, so dump capture, accelerometer capture and file upload and download jobs cannot be stopped from their notification. Notification kinds should also be named after what they show rather than the old status names. This matters because the device statuses page and the shell now depend on these behaviours.

Today the notification view model handles notification kinds through several switches on NotificationType. The progress path copies args.Command into NotificationModel.Command only for HasLogCaptureRunning and HasFilesDeletingRunning. The callback path handles Error, plus a group of Keyword, RestartHardware, AskForFileDeletion, HasDataOnRAM and Pin that fill Header and CustomMessage. The plain path handles Info, Error and Map, where Map parses the message as a GeoPoint for a pushpin. The capture-text switch maps HasLogCaptureRunning and HasAxleIdentityRunning to "log capturing" and "accelerometer data reading". The enum is probably being reworked elsewhere, so these cases have to follow the new names: LogCapture, FilesDeleting, Failure, KeywordInput, PinInput and Coordinates. The accelerometer case becomes AccCapture, which is what the statuses page calls that job.

For the command, I am extending the existing fall-through list with DumpCapture, AccCapture, FilesUploading and FilesDownloading. The alternative is a separate branch for each kind, but they all need the same thing: the cancellable command carried on the model. For the yes/no question, I could reuse the CustomMessage group. I am giving it its own case with a dedicated YesNoMessage field instead, so the view can show a distinct yes/no dialog without changing how the existing custom prompts look. It still sets Header and both callbacks. I should check that NotificationModel has that field and that the view binds to it.

A test should send a yes/no notification through the Messenger and check several things on the model: that it becomes visible with NotificationType.YesNo and carries the right header and message. It should then check that YesCommand runs the positive callback, NoCommand runs the negative one, and either command hides the model. The renamed cases must keep their old behaviour. In particular, Coordinates should still parse the message into a pushpin location and Failure should still fill ErrorMessage.